The T debug key in AmbushManager misbehaves. Holding it starts a new ambush coroutine on every frame, and once no planned ambush is left it throws an index error. The debug line for the ground probe also points the wrong way. One press should fire the next ambush if one exists and otherwise do nothing. The drawn line should match the actual raycast.

Update checks Input.GetKey(KeyCode.T), which is true on every frame the key is held. Each of those frames starts a DoAmbush coroutine for ambushInfos[0]. The existing comment admits it throws when the list is empty. I'll switch to GetKeyDown so one press means one ambush, and guard with ambushInfos.Count > 0 so an empty list is a no-op. I'm not adding an exception handler or a warning. It is only a debug key, so silently ignoring the press is enough.

In the ground probe, the raycast goes down from startPos for depth + height. The DrawLine end point, startPos - (0, -6, 0), actually goes up by a fixed 6 units, so the visual never matched the cast. Drawing to startPos + Vector3.down * (depth + height) makes the line match the ray exactly. To test this, I'd press T once with an empty list and expect no error, then hold T and expect only one ambush.